The registry path where Custom1 and the registered key live is built in three separate places: the label setup code, the responses code and a test. Each copy could drift and end up reading or writing a different key. The path should be defined once and shared by every reader and writer.

Right now GetCustom1Key in LabelSetup formats "HKEY_CURRENT_USER\Software\{0}\{1}" from CompanyName and LabelName inline. The responses class keeps its own private static RegistryKeyName built from the same LabelSetup fields. The test UpdateServerSuffixFollowsCustom1 formats the string a third time. They agree today, but nothing enforces that. If one copy changes, Custom1 and RegisteredKey would quietly split across keys, and the test would stop checking the key the code really reads.

I'll put a single public static readonly RegistryKeyName on LabelSetup, since CompanyName and LabelName already live there. GetCustom1Key reads through it, and the responses class drops its private field and uses LabelSetup.RegistryKeyName for the RegisteredKey getter and setter. The test uses it too. A static readonly initializer depends on CompanyName and LabelName being set first. If they are constants this is fine, but if they are static fields I should check the declaration order. The existing test already pins the wanted behaviour: writing Custom1 under that key changes UpdateServerSuffix.